The shared list type in the rqo40A namespace is called `wH`. That name says nothing about what the type is, so code that uses it, such as the QuickBooks ADO table-column lookup, is hard to read. The type should have a descriptive name, `ObjectList`, and every caller across the codebase should use it consistently.

In the QuickbooksadoOps code, the column-listing path builds `colList` as a `rqo40A.wH`. The result-reading path declares `innerResults` with the same type and assigns it from `Eq.i(null)`. Elsewhere the type is used as an ordered, growable list of objects, with `Add`, `x()` as the count and `E`/`T` as indexed access, and the query engine returns it from `N` and `U`. The cryptic name hides all of that.

I am renaming the type itself to `ObjectList` rather than wrapping or aliasing it. A `using` alias in each file would leave the old name as the real one and would not fix the engine, the template code or `NameValuePair.Parse`, which also use it. This is a pure rename, so the accessor names (`x`, `E`, `T`) and the behaviour stay the same. Only the type names change, both here and in every other file that mentions `wH`, including any I have not yet looked at. The return type of `Eq.i` probably has to follow as well, so that `innerResults` still compiles. The existing tests only need to keep building and passing; there is no new behaviour to test.